The RIDDOR F2508 output fills only the injured person's name, the reporter's name, and the incident date and time. It should also give the injured person's address. When the reporter or the injured person is an employee, it should give their job. Without these the HSE form goes out incomplete.

The RIDDOR output on an accident currently writes a filled F2508 with five fields: parta q1, partb q1, partb q2, partc q1 and the part h signature. The reporter's job (parta q2), the injured person's address (partc q2) and the injured person's occupation (partc q6) are left out, so anyone filing has to add them by hand. The filler should write the address lines joined with ", ". It should look up the job from the employee master whenever the reporter or the injured person has an employee id. For a visitor-style accident with no employee, those job fields should come out empty rather than be dropped.

For tests, I'll widen the existing AccidentRiddor expectation to show the address and the empty job fields. I'll add an AccidentRiddorJobs case built on the employee accident already used by AccidentLookups (E100 injured, E101 reporting). That setup gets pulled into a shared helper, and the fill-and-read steps become RiddorFilled(seqId) so both drivers can use them. The new case should pin down "Teacher" in both job fields and the full joined address.